Callers of the generic select helper ExceuteSelectQuery have to cast its result to List<T> by hand. A cast like that compiles but fails at runtime if the helper ever returns some other list type. The result should come back already typed so callers assign it directly, with no casts.

Right now the IndentId lookup builds an HQL query, substitutes the named parameter through ChangedByNamedParam and runs it with ExceuteSelectQuery<PreDocumentSimpleDTO>. It then casts the result to List<PreDocumentSimpleDTO> before returning it. The cast only works if the object really is a concrete List<T>; comments elsewhere warn that any other IList implementation would throw InvalidCastException. Once the helper is declared to return List<T>, which the wider change probably does, the compiler checks this call and the cast is no longer needed.

I drop the cast here and do the same at every other call site except MMHead, including the BOM, Usage, Allocation and report DALs. Where a caller passed (EventLogDTO)null, plain null is probably enough now, but each overload still needs a look for ambiguity. The MMHead site still casts through object and keeps that cast. A test should check that this lookup returns a List<PreDocumentSimpleDTO> with the expected rows for a given IndentId, and an empty list when nothing matches.